In myGUI, the rule for whether a menu counts as currently shown (its parent container is alive and the menu is active) is written out three times: when showing a menu, in IsActiveMenu, and when collecting the active menus. These copies could drift apart. The ShowRestoreGateBox comment is also vague about what Hud does with the flag. The behaviour must stay the same.

Right now the condition `parentContainer.alive && IsActive` is written inline in three places. The show path uses it to return early with the container when the menu is already up. IsActiveMenu uses it after the dictionary lookup. ActiveMenus uses it in a Where filter. All three mean the same thing, "this menu is on screen". If one copy changes later, the others will quietly disagree. I'll move the test into one private static predicate that takes a MenuBase. Because it has the right signature, ActiveMenus can pass it straight to Where as a method group. The show path and IsActiveMenu call it directly. The show path still reads `menu.parentContainer` into `c` for its return value and its WakeUp call.

This is a pure refactor, so null handling stays as it is. The show path already returns early on a null menu, and IsActiveMenu's TryGetValue short-circuits before the check. I'm also rewording the ShowRestoreGateBox summary. It should say that while the flag is set, Hud shows the gate restoration box instead of the level info at the next pause, and then clears the flag. That wording is probably worth confirming against Hud. A test should check that IsActiveMenu and the active-menu list agree for menus with dead or inactive containers.